This file still imports namespaces it no longer uses: the transfer-file and HTTP download namespaces, the version-update one, an HTTP download enums namespace and a TTcp protocol one. Log downloading is being reorganised, so these imports should go. The file should then keep building and keep its check-update behaviour.

The using list in this file pulls in Brireria.Bll.TransferFile with its Base.Events and HttpDownload sub-namespaces, plus Brireria.Bll.UpdateVersion, Brireria.Core.Software.Download.Http.Model.Enums and brireria.Core.Device.Network.Tcp.TTcp.Protocol. Nothing left in the file probably refers to them, but I still need to confirm that. Log downloads now go through a task-center executor registered for TaskType.Download, and the sibling view models are dropping their stale imports too. If any of these namespaces go away elsewhere, these lines would break the build. Even if they stay, they are false dependencies.

I am only trimming imports, not adding aliases or fully qualified names. The check-update, window and MVVM toolkit usings stay. Two risks need a look: a simple type name that resolves differently once a namespace is gone, and extension methods that only these namespaces supplied. In both cases a compile and a pass through the check-update flow should show it.